The managed wrapper for the native buff class AdvBuffData.Shooting_交易2 currently goes by BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo31. That name is unclear, and its numeric suffix says nothing about which buff it is, so mod code is hard to read and easy to get wrong. Sibling buffs such as Shooting_交易1 and Random_力场护盾 are getting the same treatment. I want this wrapper to be callable as Shooting_交易2, the buff's native name. It must bind to the same native class and methods as before, and its nested OnSelect state machine must keep working.

Right now the wrapper class BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo31 derives from BaseBuff<Il2Cpp.AdvBuff>. Its static constructor looks up the native class by the strings "Assembly-CSharp.dll", "AdvBuffData" and "Shooting_交易2", and stores the pointer in Il2CppClassPointerStore keyed on the managed type. It then runs il2cpp_runtime_class_init and resolves four method pointers by token, 100679399 through 100679402. The parameterless constructor allocates through that same stored class pointer. The IntPtr constructor wraps an existing object. The nested _OnSelect_d__4 resolves itself with GetIl2CppNestedType against the outer class's stored pointer.

The actual problem is the name. Nothing in the binding is broken, but the managed identifier is unclear and has no link to the buff it represents. The only thing that ties it to Shooting_交易2 is the class attribute and the lookup string. The numbered suffixes (Vo30, Vo31, Vo10 across siblings) are easy to mix up.

I'm renaming the class itself to Shooting_交易2 instead of adding an alias or a thin subclass. A `using` alias only covers one file. A subclass would get its own Il2CppClassPointerStore slot, which nothing fills, so `new` on it would allocate against an empty pointer. Renaming keeps a single managed type as the key for every store access. The Chinese characters are valid C# identifier characters, so nothing else is needed there.

The native side must stay exactly as it is. The GetIl2CppClass arguments still say "Shooting_交易2" and the tokens stay 100679399–100679402, because both refer to game metadata, not managed names. Every use of the old type name has to follow:
- the static constructor's name and each generic argument to Il2CppClassPointerStore
- both instance constructors, including the `this(...)` chain that passes the allocated pointer
- the nested type's outer-pointer lookup

If I miss the nested lookup, it won't compile. Even if it did, _OnSelect_d__4 would be looked up under a type with no pointer. Class init order still matters: the nested type depends on the outer static constructor having run, and the comment there already says so.

The class is partial, so any other part of it elsewhere needs the same rename, and I still need to check for those. Anything that refers to BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo31 by name, such as casts, generic arguments or registrations, needs a search and an update too. The sibling buffs are being renamed the same way, so I should watch for name collisions within AdvBuffData. There probably aren't any, since the native names are unique there.

A test should create the buff with the parameterless constructor and confirm the class pointer is non-zero and all four method pointers resolved. It should also check that BuffType and Description can be read, and that OnSelect's nested state machine resolves its class and fields. Wrapping an existing native instance with the IntPtr constructor should produce a Shooting_交易2. Comparing resolved pointers before and after the rename would show the binding did not shift.